The custom marshaler classes in the Autodesk.Max wrappers give their interface methods the placeholder parameter name A_0: the cookie passed to GetInstance, the managed object passed to CleanUpManagedData and the native pointer passed to CleanUpNativeData. The name says nothing about the argument. It shows up in IntelliSense, in generated docs and when reading the code. It also differs from the names readers expect for a marshaler's cookie, managed object and native pointer. Every marshaler should use clear, consistent parameter names, and runtime behaviour must stay exactly the same.

Every marshaler here follows the same pattern. A static GetInstance lazily creates one shared instance. GetNativeDataSize returns 8. CleanUpManagedData and CleanUpNativeData are empty virtual methods. All three take a parameter named A_0, and none of them reads it. The doc comments already say the cookie is ignored and that nothing needs releasing in either direction. The placeholder name is therefore purely a readability problem. Where the name came from is unclear, but it tells a reader nothing, and it appears in tooltips and in any documentation generated from these signatures.

I want names that state the role of each argument: cookie for GetInstance, managedObj for CleanUpManagedData, and pNativeData for CleanUpNativeData. Cookie is the usual term for the string the runtime hands to GetInstance, and the existing comments already call it that, so the name and the comment will agree. The other two describe exactly what the runtime passes in. I'll use these three names everywhere rather than inventing per-class variants. Every marshaler, in this file and in the many sibling files, has identical methods, and uniform naming is most of the value.

A tempting alternative is to hoist the shared boilerplate into a base class so the names exist in one place. The static GetInstance can't be inherited in a way the marshaling infrastructure would find through the concrete type. Restructuring dozens of wrapper classes also goes well beyond a naming fix and puts behaviour at risk. A plain rename touches only signatures. It leaves the lazy singleton check, the returned size and the empty bodies as they are.

On compatibility: parameter names are not part of a method's binary identity in .NET, so compiled callers keep working. The runtime calls these methods positionally. The one source-level risk is C# code that calls them with named arguments, such as GetInstance(A_0: ...). That looks very unlikely for marshaler entry points, but I'll still search the solution before committing. CleanUpManagedData and CleanUpNativeData are virtual, so any subclass that overrides them keeps compiling whatever its own parameter names are. Only callers that use named arguments through the base type would see a different name. One variant in the other files marks the cleanup methods unsafe. I'll keep that modifier and change only the parameter names there too.

Other files have to change as well. The same trio of methods appears in many other marshaler files across the Autodesk.Max.Wrappers namespace, in Autodesk.Max.MaxSDK.Wrappers, and in a couple of classes declared outside any namespace, such as the MSPluginDesc and IColorEngine marshalers. Fixing only this file would leave the inconsistency that motivates the work. Formatting varies between those files: tabs or spaces, braces present or omitted around a single-statement if, fully qualified System types. I'll rename in place and leave each file's style alone so the change stays small and easy to review. After that, a solution-wide search for A_0 should confirm nothing is left behind.

There's no behaviour to test beyond what already holds, but a few checks would lock the outcome in. The first is a reflection test that walks every ICustomMarshaler implementation in the assembly. It would assert that GetInstance's parameter is named cookie and the cleanup methods use managedObj and pNativeData, which catches regressions when new wrappers are added. The second confirms that GetInstance returns the same instance for different cookie values, including null. The third confirms that GetNativeDataSize still returns 8 and that both cleanup methods accept null or zero arguments without throwing.